The per-prefab cache of child positions used during location resets is named `OwnCache`. The name says nothing about what it holds and is easy to confuse with other caches. Give it a name that reflects its contents, with no change in behaviour.

The method that reads a location prefab's children looks up `loc.m_prefabName` (or the empty string) in a static dictionary. The dictionary maps each prefab name to a list of index/position pairs. On a miss, the method tries to load the prefab and then stores the result, null included, so a broken prefab is not loaded again on every reset. The dictionary is called `OwnCache`. That name hints at "our own" data rather than what is stored, which is the children of the prefab. Next to `Scratch`, `ZoneScratch` and `ResetRecs`, a reader has to trace its use to learn what it holds. I'm renaming it to `ChildrenCache`.

This is a pure rename. The ordinal comparer, the caching of null on failure, and the early return on a hit all stay as they are. The field is private static, so its references should sit in this class: the declaration, the `TryGetValue`, and the store. I still need to search the project for any other use before finishing. There is no behaviour to test beyond a clean compile.